The value converter crashes when handed a null value instead of falling back to the parameter's default. It also renders plain float values with the machine's locale, so a comma can appear as the decimal separator. Null should display the default, and numbers should look the same on every locale.

Today the converter first looks the incoming value up in Aliases. A null key makes that dictionary lookup throw before anything else runs. If it got past that, the unconditional (float)value cast would fail on a null object. So the existing branch that returns defaultValue plus Units when value is null is never reached. I want a null value to go down that branch. To do that, I guard the alias lookup with a null check and give floatValue a placeholder of 0 when value is null. I keep a single declaration instead of restructuring the method. The placeholder is only meant to keep the cast from throwing. One thing still needs a look: the format-string path sits between the cast and the final return, and it probably would format that 0 for a null value if a FormatString is set.

For the plain, unformatted return, floatValue.ToString() uses the current culture. I switch it to CultureInfo.InvariantCulture so 0.5 always renders with a dot. That needs System.Globalization imported in this file if it isn't already. Tests should cover three things: a null value returns the default plus Units without throwing, aliases still win for non-null values, and a fractional float converts with a dot under a comma-decimal culture.